When a pump unlock request fails, the view still says "Pump action executed successfully". It also switches the buttons as if the pump were unlocked: Lock is enabled, and Unlock and Decrease Pressure are disabled. The operator is misled and cannot simply retry the unlock. A failed unlock should show an error message asking the user to try again. The buttons should stay as they are for a locked pump. The success path should behave exactly as it does today.

Both the completion path and the failure path finish by calling Dispose_PumpLockUnlock. That method clears pumpTokenSrc, re-enables tmrUpdate and always shows the success message box. In the failure handler, the one that ends by hiding the wait indicator for any failed request, the "Pump_Unlock_Completed" case is a copy of the success case. It enables Pump_Lock, disables Pump_Unlock and Decrease_Pressure, then shows the success text. So the fault has two parts: the message is always the success one, and the failed-unlock buttons mirror a successful unlock.

I want to keep one shared cleanup routine, because clearing the token and restarting the timer must happen either way. So I'll pass it a bool that picks an Information box for success or an Error box with "Pump action failed !!! Try again..." for failure. Splitting it into two methods would duplicate that cleanup. In the failure case I'll swap the buttons so Lock is disabled and Unlock and Decrease_Pressure are enabled, with a short comment saying why. The success call in the completion handler passes true, so it stays the same. Because the signature changes, I still need to check the project for any other callers of Dispose_PumpLockUnlock and decide for each whether it reports success or failure. A test should simulate a failed unlock and check four things: the error box text, Pump_Lock disabled, Pump_Unlock and Decrease_Pressure enabled, and tmrUpdate running again. It should also confirm the successful path still shows the success box with its existing button states.